GUI tests that send input through the test helper's xdotool wrapper are flaky. After sending input, the helper just sleeps a fixed time, so assertions can run before the window's loop has handled the event (or wait longer than needed). Input sent while a window is running should be followed by a wait until its loop has actually processed events. Tests should then be deterministic.

Right now Xdo runs xdotool, waits for the process to exit, and then sleeps 150 ms. That only guesses when the X event reaches the window and when its loop picks it up. A slow CI machine breaks the guess. Gui already has OnLoop, which runs a function on the window's loop and returns the result. If I round-trip through the loop after the input, I know the loop has run since. I keep a short sleep first so the X server can deliver the event. Then I do two OnLoop passes, because an event that comes in during one pass may only be handled in the next.

Xdo takes no window, so I store the running window in a static field. I set it in Run just before StartRender and clear it after. When no loop runs yet, I fall back to a plain sleep. The context-menu test should drop its own Thread.Sleep. It should read state inside OnLoop, and it should use Until for focus-driven hiding, which takes an unknown number of loop turns.